In a DataSet work item's Verify dialog, pressing Save without editing any rows is not treated as a save. Because of that, the work item's status is not updated and the dataset's parameter definition is not written back, even though the user confirmed the data as it stands. A user verifying a dataset that is already correct should be able to save it unchanged, have that count as a successful save, and see the work item move on. Saving with rows unchanged should behave like any other save.

`Tools.ConfirmAndSaveEditorChangesAsync` collects the changed records. When there are none, it returns (0, 0, 0, 0, false) straight away and never calls `onSaveCompleted`. The DataSet dialog's `SaveDataSetForResultAsync` probably depends on that callback to update the parameter definition through /api/ParamDef/Update and to report success. So an untouched dataset comes back as "not saved", and `WorkItemsViewModel` does not update the status. The wizard's prompt step already works around the same gap: when `PromptVM.SaveAsync` returns false, it checks whether the definitions or rows are actually changed before it stops the step.

I'd rather fix this once in the helper than patch each caller. The helper's contract becomes: nothing changed means nothing is asked, and the save has completed, so `onSaveCompleted` runs. I'll update its doc comment to say so. With that in place, the wizard's extra check on `PromptVM.DataSet` is redundant, so I'll reduce that condition to a plain `!await PromptVM.SaveAsync()`. The one I'm less sure of is `ParamDefsViewModel`. It checks the Service's own pending edit after the confirm-and-save pass, and I'm switching that check to `EditableState.IsChanged`. That path may now be reached in the wizard tests, so the confirming test double there should also answer yes to `DisplayAlertAsync`. Any other caller that passes `onSaveCompleted` still needs a look, because the callback now fires on the no-change path too.

The test should load a dataset with two rows through `DataSetViewModel.LoadAsync`, the way the work items screen does. It should check that both rows are loaded, then call `SaveDataSetForResultAsync` with nothing edited. It should assert that the call returns true and that the portal received a ParamDef/Update request.